The save methods in the TellaRa data layer return inconsistent values. When an existing record is updated, the caller gets the record's ID. When a new record is inserted, it seems to get a count of affected rows, which is probably always 1. Any caller that relies on the returned value to find, link or reload a newly created record gets a wrong identifier. Every save method should return the item's ID whether the record was inserted or updated, so callers can trust the result in both cases.

Each save method follows the same pattern inside the database lock. If the item already exists, it updates the item and returns `item.ID`. Otherwise it returns whatever `database.Insert(item)` returns. With the SQLite-style API this code appears to use, `Insert` most likely returns the number of rows inserted, not the new primary key. So the insert branch hands back something like 1 for every new row. A caller that stores that value as a foreign key, or looks the record up by it, ends up pointing at the wrong record, or at none.

The fix is to call `Insert` for its side effect and then return `item.ID`. This matches what the update branch already returns. It relies on `Insert` writing the generated auto-increment key back into the item's `ID` property. That is probably how the library behaves when `ID` is marked as the primary key with auto-increment, but I still need to check the model attributes on each entity type. Where `ID` is not auto-incremented, `item.ID` would stay at whatever the caller set, often 0. I could query `last_insert_rowid` instead, but that is more code in fourteen places and less clear. Reading the property back keeps each method short and parallel to its update branch. One method has no `else` and just falls through to the insert after the update's early return. It needs the same treatment, and so do two blocks that are indented differently.

The change is the same in every save method, and no method's signature changes, since they already return the ID on the update path. Callers that were comparing the insert result against 1 to detect success would now see the ID instead. That is worth a quick search. A test should save a new item of each type and assert that the returned value is non-zero and equals the stored row's ID. It should also save two new items and check that they get different IDs, which the old behaviour would fail.